The code that builds color-key mask arrays for images uses throwaway names such as s1, aobj1, s2, aobj2, s3 and aobj3 for the format string and the argument array. The image element's size calculations likewise use f for the file and x for the computed width or height. These names say nothing about their purpose, and the numbered suffixes suggest that the three branches differ when they do not. Please give these locals descriptive names so the mask and size code is easier to read and review. The PDF output must stay exactly the same.

There are two places in this file that turn a PDFColorKeyMask into a PDF mask array. One is the branch that casts smask to PDFColorKeyMask and switches on colorDeviceString. The other sets imageData.Mask and switches on imageData.ColorSpace. In each color-space branch a format string is built with numbered placeholders, the low/high pairs are packed into an object array, and the two are passed to string.Format. The RGB branch has six values. The Gray branch has two values, scaled by 255f. The CMYK branch has eight values, each cut to a byte. The locals are s1/aobj1, s2/aobj2 and s3/aobj3. The numbers only count branches, so a reader has to check whether the 1, 2 and 3 mean anything. They don't: each pair is used once, inside its own if block.

Nothing is broken here. The problem is readability. I want each branch to read the same way: a "format" and the "values" that fill it. Because every branch is a separate sibling if block, the same two names can be declared in each one without clashing. In C# a local's scope ends at the closing brace, so reusing format and values across sibling blocks is legal. I still need to confirm that no enclosing scope in either method already declares a local or parameter named format or values, because C# rejects a nested local that shadows one in an enclosing scope. The compiler will report that if it happens.

I could instead pull the three branches into a shared helper, since the RGB and CMYK code appears in both methods. That would change structure and call paths, though, and would be harder to review than a pure rename. I'm keeping this a rename only. The expressions, the casts to byte, the 255f scaling, and the choice of string.Format overload stay exactly as they are. That includes the RGB calls, which don't pass CultureInfo.InvariantCulture. Whether those should is a separate question that deserves its own look, not something to slip into a rename. In the imageData method the Gray branch already has a different body, and it stays untouched. The comments about scaling to 0..255 and cutting to whole bytes keep their place above the renamed arrays.

The same cleanup applies to the image element's size properties in the elements code. There, f becomes a name that says it is the file whose existence is checked. The x accumulator in the width computation becomes maxWidth, and in the height computation it becomes maxHeight. The KeepHeight, KeepWidth and KeepBoth logic, the aspectRatio fallback to 1, and the overflow checks stay identical. Only the names change.

For edge cases, a rename can go wrong in two ways. One is a missed reference, which is a compile error and easy to catch. The other is accidentally swapping which array goes to which format. That would still compile, but with mismatched placeholder counts it would throw a FormatException at run time, or it would silently produce the wrong array. I'll check each branch so that its format is paired with its own values in the same block.

A test should pin the exact mask strings before and after the change. Use an RGB key with known low/high bytes. Use a Gray key whose scaled values are fractional, for example 0.5 giving 127.5 under invariant formatting. Use a CMYK key whose products truncate when cast to byte. Run these through both mask-building paths, and also cover MaxWidth and MaxHeight for each ImageSizeMode, including a KeepBoth case that hits the overflow fallback.